The inpatient admission form has no way to register a new patient. Only the outpatient form and the short reception form can build one. When someone is admitted to a ward and has no file yet, staff cannot capture the patient's full details (father's name, address, education, religion, Alzheimer type, and so on) or open their record in that ward. Admission should create the patient and the ward record, and save them together with the admission.

The patient repository already has two ways to build a patient. One is CreatePatientEntity for AdmissionWithPatientViewModel. The other is a plain overload that takes national code, names, phone, gender and Persian birth date and returns an unsaved entity. Nothing accepts an AdmissionInpatientViewmodel, so the inpatient admission flow has no way to produce a Patient from its form. I'll add CreateInPatientEntity. It starts from the plain overload so the core fields are built the same way everywhere. It then copies the extra inpatient fields: FatherName, TelNo1, Address, WorkPlace, BirthPlace, SHIssue, EducationLevel, PersonJob, MaritalStatus, PersonCode, AlzheimerType, Religion, Cult and DependenceToHelp. Two fields need care. IsIsargar is stored as true or null rather than false, so an unticked box leaves it empty. FamilyRelationId maps to FamillyRelationId only when it is positive, because the form posts 0 when nothing is chosen.

The addPatientToDatabase flag lets the caller build the entity without side effects. When it is set, I call AddRecord with the ward id, parent location and record number, then AddAsync the patient to the context. I don't call SaveChanges, so the patient is saved with the admission. The interface needs the matching declaration. A test should check the null mappings for IsIsargar and FamilyRelationId. It should also check that nothing is added to the context when the flag is false, and that the record is tied to viewmodel.WardId when it is true.